The home page's welcome panel misbehaves when an enumeration finishes more than once in a session, for example after a rescan. Each completion starts a fresh footer-rotation timer without stopping the previous one, so several timers end up cycling the footer links at once. Category-change and marketing-download observers are also registered again every time, so updates run repeatedly. The last-scan-time update can also fail if there is no last-scan link in the footer. The panel should behave the same after any number of scans, with one rotation and one set of handlers.

Right now EnumerationManager_OnEnumerationFinished does three things that add up each time it runs. It overwrites the timer field with a new Timer whose Elapsed handler calls ShowNextFooterLink. It registers for nine category changes, from PelviMex.AddOns.Jaldalix.Health through NonCriticalAlert. It registers UpdateSupportMessages as a marketing-download-enabled observer. The first enumeration works fine. A second one leaves the old timer running and unreferenced, so two timers advance the footer. It also doubles every category and observer callback, so UpdateIssuesText and UpdateSupportMessages probably fire several times per change.

For the timer, the simplest fix is to stop and dispose any existing timer before creating the new one. I still want a fresh timer on each completion, because the footer links may have been rebuilt. Dispose is enough here since the old instance is about to be dropped. A stray Elapsed callback could still be in flight on a thread-pool thread. ShowNextFooterLink presumably marshals to the dispatcher, so I'll check that it copes with one extra call.

For the registrations, I could unregister and register again on each pass. That needs matching unregister APIs, and I haven't checked whether RegisterForCategoryChange or RegisterMarketingDownloadEnabledObserver have them. A single boolean field on the panel, set once the handlers are in place, is smaller and fits the lifetime of these subscriptions, which should match the panel's. The category registrations sit in one guarded block. The flag is set in the second guarded block, just before the observer registration. Both blocks read the same flag before it changes within the call, so on the first pass both run, and on later passes neither does. UpdateIssuesText and UpdateSupportMessages still run unguarded on every completion, which is what I want: the text should refresh after each scan.

Separately, the code that formats lastScanTime compares currentFooterLinkIndex with footerLinks.IndexOf(lastScanLink). If lastScanLink is null, IndexOf returns -1, and currentFooterLinkIndex starts at -1. Before any link has been shown, that comparison is true, and the next line dereferences lastScanLink.Text and throws. Checking lastScanLink for null first closes that gap without changing behaviour when the link exists.

A test should raise the enumeration-finished event twice. After the first run it should confirm that the nine category registrations and one observer registration happened, and after the second that no more were added. It should also check that only one timer drives ShowNextFooterLink. A second case should call the last-scan-time update with no last-scan link and currentFooterLinkIndex still at -1, and confirm nothing throws and the footer text is left alone.